The meter catalogue delete tests live in their own class, Issue26MeterCatalogueTests, at the end of this test file. That class is named after an issue number and kept apart from the other main-window tests. It should go away. Its two delete checks should live with the other tests that drive the main window through jobs, so the suite reads by feature rather than by ticket, with every asserted outcome kept the same.

At present Issue26MeterCatalogueTests is a separate class with its own IClassFixture<MainWindowFixture> and a constructor that takes fixture.Host. It holds two facts. DeleteTakesTheSelectedObjectOutAndKeepsTheDefaults runs MeterCatalogueJobs.ObjectDeleted, and DeleteOfAnObjectAnotherDependsOnIsRefused runs MeterCatalogueJobs.DependencyKept. Both compare the lines returned by window.RunJob against fixed expected arrays. Keeping a whole class for two tests under an issue name means the same wiring is repeated for no gain. I could rename the class, but that still leaves a one-off class that duplicates what the existing main-window test class already has. So I'll move both methods into that class, next to PointLoggingAndSettingsAreKeptInTheDeviceDatabase, where a `window` field is already used. Then I'll delete the class here, leaving the closing namespace brace in place.

The expected arrays have to carry over exactly as they are: the doubled space in "Object Dependency  Issue", the embedded \n breaks, and the empty-string entries for the dialogs that close silently. The tests should still pin down three things. Deleting removes only the selected object. The default 'Clock' of 'Instant' is refused. 'Voltage' cannot be deleted while 'Voltage Limiter' depends on it. I also need to check that the receiving class is used with MainWindowFixture so the jobs run against the same host.